On the sync panel, the local server's settings boxes and labels, their save, test, resync, stop and run buttons, and the unlock box and button are hidden or covered by the disabled sync group box, so they can't be reached. They need to be visible and clickable on their own.

The designer code sets groupBox1 to dock left, and groupBox1 is also disabled. Docking probably stretches it over the full height of its parent, which is probably Sync_PNL though that still needs a look, so it lies on top of controls that should sit beside or below it. Those include ServerIP_TXT, the user name and password boxes, DatabaseName_TXT, domain_TXT, their labels, LocalServerSettingsSave_BTN, SyncTestConnection_BTN, ResyncAllTables_BTN, StopSyncService_BTN, RunSyncService_BTN, textBox14 and button2. Because the group box is disabled, anything under it can't be used. My fix is to remove the Dock setting so the group box keeps its designed location and size. I'm not moving every overlapped control, because the group box is the thing in the way.

For the test, I check that each of those controls is the one found at the centre of its own bounds through Sync_PNL.GetChildAtPoint. This matters more than checking Visible, since a control can report itself visible while something else covers it. This assumes they are direct children of Sync_PNL, which I still need to verify.